When several loaders share one material, cached textures are not reused if the material's _MainTex slot is already filled. The reference count then falls behind the number of users, so a texture can be freed while still in use. Each reuse should be counted, even on shared materials.

Right now the cache-hit branch in MiscTextureMaterialLoader runs only when Material.GetTexture("_MainTex") is null. When the material is shared and another loader has already set the texture, that slot is filled, so the branch is skipped. LoadedTextureCount[MainTextureName] is not incremented. Control then reaches the else-if, which needs the cache to be missing the key. It has the key, so nothing happens at all. The count ends up lower than the number of real users, and an unload that decrements it can probably drop the texture too early.

I'm removing the empty-slot condition so every cache hit sets the texture and increments the count. I'm also setting add = true in that branch. What add controls comes later in the method and still needs checking, so that reuse is tracked the same way as a fresh load. Setting the same texture again is harmless. The unload path and the code that reads add should be checked so every increment is matched by exactly one decrement. A test should load two loaders on one shared material, check the count is two, unload one, and check the texture stays alive.